In the pet world scene, the pets are pulled toward the planet by faux gravity, but nothing stops them once they arrive. They keep moving inward instead of settling on the surface. Pets should come to rest standing on the planet and hold a steady height over time.

The scene builder adds a Rigidbody to each pet with useGravity off and a FauxGravityBody whose attractor pulls it toward the planet. Only the rock gets a BoxCollider. The planet itself and the pets have none, so the physics engine has nothing to collide. Each pet's attraction just drives it through the planet. The current test checks that the velocity points inward, which holds true even while the pet is sinking.

I want the physics engine to do the stopping, not a clamp on position inside the gravity code. So I give the planet a BoxCollider sized 20 on each side and give every pet a BoxCollider at its default size. Pets spawn at a height of 10.5. A box rather than a sphere for the planet probably works for the flat patch where they start, but that is worth watching if pets wander far across the surface. The test should run the host for a couple of seconds and then check that Pet2's y position stays within a narrow band, 10 to 11.5. It should keep checking the up alignment and the FreezeRotation constraint.